Several data adapters in the DataSet1 layer ignore the arguments they are given. Asking for the comments of one invoice, or the stock-sale lines of one invoice, returns the rows of every invoice. Asking for new articles since a date returns every row, and the new-articles adapter reads from liste_nvo_article, which probably no longer exists as a view. Screens that rely on these calls show wrong, bloated data. Each call should return only the rows its argument asks for. The new-articles list should come straight from the article data, with each article's reference, from the given date on.

Today `commentaire_facTableAdapter.FillBy_fac` and `vente_stock_facTableAdapter.FillBy_fac` pass a parameter (`@fv_id`, `@num_fac`) to `Remplir`, but the SQL is a bare `select * from ...` with no where clause. The value is bound and then never used, so every caller gets the whole table. `liste_nvo_articleTableAdapter` has the same fault in `FillBy_date` with `@p1`. Both its constructor and its fill query read `liste_nvo_article` as if it were a table or view. The same pattern is being fixed in the stock, vetement and DataSet2 adapters, where view names are replaced by explicit joins.

The fix is to write the real filter into each query. I match `com_fac` to `@fv_id` and `vsf_fac` to `@num_fac`. For the new-articles list I build the rows from `article` left-joined to `ref_article` on `ra_art=art_id`, which also brings in `ra_ref`, and I filter on `art_date_creation>=@p1`. The constructor gets the same join without the filter, so the default fill and the dated fill return the same columns. I could filter in memory after loading, or recreate a database view. Filtering in memory still pulls whole tables across. A view puts a dependency back outside the code, which the other adapters are moving away from. Inline SQL keeps the column shape in one place, next to the parameter it uses.

Edge cases: the left join keeps articles that have no reference, with `ra_ref` null. An article with several references appears once per reference, and any grid that expects one row per article probably needs a check. The date comparison includes the given day. `Remplir` appears to bind by name, so each placeholder has to be spelled exactly as its name/value pair. The typed `liste_nvo_article` DataTable probably needs its columns checked against `article.*` plus `ra_ref`.

Tests should check that `FillBy_fac` on both adapters returns only the rows of the given invoice, and that the returned count matches. For `FillBy_date`, they should check that an article created exactly on the boundary date is included and one created the day before is not. They should also check that an article with no reference still appears with a null `ra_ref`.